The selector's step handler is named `adp`, which tells a reader nothing. It also takes a parameter called `pages` even though each button press moves by one element, not one page. The handler should get a name and parameter that say what it does, so the left/right wiring and the display logic are easy to follow.

The left and right buttons are mapped to -1 and 1, joined into one stream, and subscribed to `adp`. That method adds its argument to `currentElementIdx` and calls `updateDisplay`, which wraps the index and refreshes the three text fields. The behaviour is fine. The problem is naming: `adp` is opaque, and `pages` suggests page-sized jumps when the values are single-element steps. I'm renaming it to `moveSelection(int steps)`. I prefer that to something like `onArrowClicked`, because the method doesn't care where the delta comes from.

The comment in `updateDisplay` that mentions `adp` has to follow the rename, or it goes stale. I'll wrap it over two lines. Other callers of `adp` elsewhere in the project still need a search, though it is probably local to this class. Nothing about wrapping or the click sound changes. A test that clicking left then right returns to the same element would pin the behaviour down.